Goods taken out of a project have no working entry today. The menu row for project deductions (frmDeductionProjectAdd and frmDeductionProjectList) needs to save a goods-out slip, with the same project, party and line checks that additions to a project already use, and store it as a deduction slip. The deduction list must then show those slips with the total quantity of their lines, so stock taken from a project can be recorded and reviewed.

Today AdditionProjectBll hard-codes NoeBargeh.AdditionProject in four places: in the base constructor call, in the BargehDal it builds, and in both SetValue calls in Add and Update. A deduction slip has the same header, the same checks (project, party, at least one line with a quantity, duplicate code) and the same detail handling. Only the stored kind differs. Copying the class would duplicate all of that. Branching on a flag inside it would spread deduction logic through the addition code. Instead, I'll keep the public one-argument constructor chaining to AdditionProject and add a protected constructor that takes the NoeBargeh. It keeps the value in a field, and SetValue and the Dal use that field. A DeductionProjectBll subclass then passes NoeBargeh.DeductionProject and adds its own list query. The base BargehBll already takes a kind, so passing it through should be enough. Any other member of the class that still names AdditionProject directly needs a look.

The list query filters Bargeh by Dom_ID_Noe, financial-year IDs and an optional date range, where a bound of 0 or less leaves it open. It sums BargehDetail.Tedad with a COALESCE to 0 for slips with no lines, and treats a null status as 100. A test should save a slip through the deduction class and assert that Dom_ID_Noe equals DeductionProject. It should also check that the add form shows the line (goods name, quantity 7) and that the list form's grid picks the slip up.